The reprint query screen no longer builds against the shared printing and parameter code. The print-type enum values it uses (preview, print) have been renamed. The purchase-inbound filter is now obtained through a method rather than a property. Update the screen so that it compiles again and keeps its current preview and print behaviour.

This screen calls the shared code in three places. It substitutes Parameters.Biz_Common.采购入库过滤条件 into the reprint SQL in place of a language-table placeholder. It passes printType.预览 to print_调库单 for transfers. It opens Frm_PrintBase with printType.打印 for the payment batch. The shared layer has moved to prType_-prefixed enum names, so the old members no longer exist. The filter is probably now exposed only as get_采购入库过滤条件(). Another screen already uses printType.prType_预览_打印 with Frm_PrintBase, which fits that reading.

Each old value needs its matching new one. Transfers stay preview-only, so they take prType_预览_不打印. The payment form keeps opening in print mode, so it takes prType_预览_打印. The comment about preview versus print mode stays accurate.

The filter call should return the same string the property gave, but I should confirm that in Biz_Common. A quick check would be to reprint one transfer and one payment batch and confirm the transfer only previews while the payment form can print.